When a player receives more items at once than the message window has item slots, not every item gets shown. The page count comes out wrong: with 6 slots and 13 items only two pages are made, so the 13th item never appears. The items held for display can also outnumber the slots, and then a page is filled by that larger number rather than by the slots the window actually has. Every received item should appear, one page per full set of slots, with the pages still shown last first.

The notification end step works out how many pages to build by dividing the received total by the length of the item buffer plus one, then adding one. The comment admits this was meant to give a page even when the count fills pages exactly, but it only works by luck. For 6 slots and 12 items it gives 2. For 13 items it also gives 2, so one item falls off the end. The fill loop also steps through pages using the buffer's length instead of the window's slot count, yet the buffer may have grown past the number of slots. Once it has, each page claims more items than it can display, and the flat index drifts away from what the player sees.

The page size is really a property of the window, so I will base both the page count and the per-page index on mButton_InvSlot.Length. I will compute the count as a ceiling division: total plus slots minus one, divided by slots. That gives 2 pages for 12 items and 3 for 13 with 6 slots, which is what the comment should then say. A window with no slots would divide by zero. I will check whether that case can reach this code.

For the test I want a window with just two slots and five items, so a remainder page exists and the buffer probably outgrows the slots. Clicking OK through the pages should show quantities 5, then 3 and 4, then 1 and 2. After that the window should close and no exceptions should be logged. The shared message instance has to be restored afterwards.